The helper that detects whether a value's type is a Tuple or ValueTuple answers true but always reports a tuple rank of zero. Callers that rely on the rank to read or write the tuple's elements therefore see no elements. It should report the actual number of type arguments.

In the tuple branches, the check compares `gt` against open definitions such as `typeof(Tuple<,,,,,,,>)` and `typeof(ValueTuple<,,,,,,>)`. So `gt` is probably the generic type definition obtained from `valueType`. It then takes the rank from `gt.GenericTypeArguments.Length`. On an open generic definition, `GenericTypeArguments` is empty, because that property only lists arguments of constructed types. So `tupleRank` comes out as 0 for every tuple, even though the method returns true. I'll read the rank from `valueType.GenericTypeArguments` instead, since that is the closed type and carries the real arguments. Using `GetGenericArguments()` on `gt` would also give a count, but reading from the constructed type states the intent more clearly. I'll apply the same fix to both the Tuple and ValueTuple branches.

One edge case stays as it is. For the eight-argument forms, the rank is 8 and counts `TRest` as a single argument, so nested elements are not flattened. Callers probably still need a look for that case. A test should check that `Tuple<int,string>` and `ValueTuple<int,int,int>` report ranks 2 and 3. It should also check that an eight-argument tuple reports 8.